Converting styled text from the rich-text editor to HTML produces broken markup. A style that runs to the very end of the text is never closed. A closing tag can land inside an entity such as &amp;, between a line break's tag and its newline, or inside tags that were just opened for the next character, which leaves tags wrongly nested. The HTML should close every style exactly where its run ends, so that saved and reopened text keeps the same formatting.

The converter walks the string one character at a time. For each character it opens the tags whose spans cover it, closes the tags that no longer cover it, and then emits the character. Because a style is found to be absent only after the next character's output exists, EndTag has to insert the closing tag back before the last thing emitted. Today it assumes that is a single character. When the HTML ends in '>', it steps back to the nearest '<' instead. Several cases break this. An entity like &amp; gets the tag inserted before its ';'. A newline written as a break tag followed by a newline character gets the tag placed between the two. When two tags were opened at the current character, only the last one is skipped, so the closing tag ends up after the first opening tag. In addition, the loop stops before str.Length(), so styles that end just before the final character are never closed.

My plan is to run the loop one step past the end. At that step it does only the closing work and then breaks before emitting anything. EndTag becomes a single regular expression anchored at the end of the HTML. It matches the last emitted unit (an entity, an optional break tag plus a newline, or one non-'>' character) followed by any number of tags. The closing tag is inserted at the start of that match. This covers all the cases with one rule, instead of growing more special-case branches from the old '>' check. I need to confirm that '>' in the text is always escaped as an entity; otherwise an unescaped '>' would never match as a character. If nothing matches at all, Regex.Match returns Index 0, but that probably cannot happen while a tag is open.

The dialog's dismiss handler now keeps the editor's HTML rather than its plain text, probably through this converter, so these fixes decide what a reopened dialog shows. Tests should cover:
- bold ending just before the final character being closed;
- a run ending just before &amp;;
- a run ending just before a newline;
- two styles opening at the character right after another style ends, with the nesting checked.